KNX datapoint types whose main number starts with 1 but is not 1 itself, such as "12.x" or "14.x", get mapped to BACnet binary values instead of analog values. Only main type 1 should become binary. Separately, callers need the four priority labels in priority order, so that a label's position gives its priority.

GetBACTypeFromKNXEIS returns AV for null and BV for any string where StartsWith("1") is true. That also catches main types like 12 and 14, which are numeric counters and floats, and turns them into BV objects. Checking for the prefix "1." instead limits the match to main type 1. This is the smallest fix that keeps the existing prefix style of the method. A bare "1" with no dot would no longer become BV under this check. Whether datapoint strings can arrive in that form probably needs a look. Tests should check that "1.001" gives BV, that "12.001" and "14.056" give AV, and that null gives AV.

For the priority labels, I am adding a small internal helper in the extra functions region. It returns SYSTEM, NORMAL, URGENT and LOW in that order as object[], so a caller can fill a list directly and use the selected index as the priority. That order needs to match how priority values are encoded elsewhere, and I still need to confirm it. A test should pin down the returned order.